The code actions component no longer compiles against the updated GUI library: its calls that add menu entries and open the code actions menu are rejected. It needs to build again, with the menu behaving as before: clicking an entry applies its action, and opening the menu does not take click focus.

Right now the component passes the click handler to `AddEntry` using the named argument `click:`, and passes `false` to `ActivateMenuAtDesktopPos` using `allowClickFocus:`. Named arguments bind by parameter name, so if the library's parameter names have changed, these calls stop compiling even though the values are still right. I can either switch to whatever the new names are or pass the values by position. Passing by position keeps the calls independent of future renames, but it depends on parameter order. So before relying on it, I must confirm two things. The second parameter of `AddEntry` has to be the click callback. The fourth parameter of `ActivateMenuAtDesktopPos` has to be the click-focus flag. A positional `false` could silently land on a different bool.

This is probably part of a wider sweep. Other code in the same update is adapting to the new `ImageManager.Load` callback signature and replacing `ePrimType.Quads` with `TriList`. The title splitting and the `tokens[^1]` edge case for titles made only of '/' characters are untouched. A test should open the menu and check that it still does not take focus on click. It should also check that clicking a nested entry runs `action.Apply()`.